The installer UI tests carry prefixes like I1_, I2_, I3_ and I4_ in their method names. These look like job or step codes from a plan, and the rest of the test project carries the same kind of code (D1 to D24) in its names and comments. The codes mean nothing to someone reading the tests or a test report today. The test names should stand on their own and describe only the behaviour they check, for example that the wizard walks from licence to complete or that a silent install exits 0. Those names should then stay consistent with the rest of the test suite.

Today the installer tests are named by a code plus a description: I1_WizardWalksFromLicenceToComplete, I1_CancelOnLicencePageExits1602, I1_CancelDuringProgressStopsApplyAndExits1602, I1_FailedApplyShowsErrorPageAndExits1603, the I2_InstalledBundleOpensOnMaintenance theory, the I3_ silent-mode tests and I4_EnvironmentDetectionFromRegistry. The descriptive part after the prefix already says what each test checks. The prefix only groups the tests by some outside numbering, and a reader of the test explorer cannot look that up. The same pattern runs through the database tests as D1_ to D5_ and in comments that say "Jobs D11-D14", so this is a cleanup across the suite, not a fix to this one file.

I am simply dropping the prefix and keeping the rest of each name. I could instead rewrite the names from scratch, or keep the grouping some other way such as traits or nested classes. But the suffixes are already precise, for example SilentFailedApplyExits1603_PassiveClosesItself. Nothing seems to need filtering by these codes, and adding a trait would just move the same meaningless label somewhere else. Keeping the current suffixes also keeps the diff small and easy to review.

Renaming an xUnit method changes its name, including the full test name that filters match, but not what the test does. The bodies stay as they are: the Run calls with "-burnhost.delay=0", "-burnhost.installed", "-burnhost.applyfailure=0x80070643", the button lists and the asserted exit codes. The InlineData rows on the maintenance theory stay too, including the "UnistallProgress" spelling, which presumably matches a page name somewhere else. I should check that stripping prefixes does not cause two methods in one class to share a name. Here every suffix is unique. I also need to check whether any CI filter, script or documentation picks out tests by a name like I1_ or D4_, since those would silently match nothing afterwards.

Alongside this file, the other test classes drop their D-codes too, in method names, class summaries, comments, and in test data strings like "D5 project". For those data strings I will use names that still describe what they are for. The strings that are written and then asserted within the same test need to change together, otherwise the read-back assertions break. No new test is needed. The proof is that the whole suite still runs green with the same count of tests under the new names.